The item-operation window for room and key purchases is split across several partial class files, and this file no longer agrees with the rest. Its fields, methods and enum members carry opaque names that do not match the members declared in the sibling files, the product model it uses now exposes different property names, and the bill-status and pattern enums have renamed members. The window must build again and behave as before. Names should be readable, so that opening a key, loading a room and filtering cached products can be maintained without guessing what each field holds.

Right now this file refers to members like MDtdVSx2Mo, su0dRDRuAi, kDXdq8EHG6, tPSdlmT4Kc, TCkdxUYOl1, waodwhbc8p, z0HdhS7CKF, o1OdTBUVYa and ClTdDDSZpN. What they hold is unclear from the names, and the sibling partial files now declare the same state under readable names. One of them already holds m_ProductLoadType, m_ProductLoadParam, m_HandModelsList and listAllProductInfoAll, and another uses base_hand_info_model and GetPrestoreItems. So the job is mostly an alignment: every use in this file has to point at the names the partial class declares now. Logic should change only where the model or the enums force it.

The product cache is the part that needs care. The local filter limits products to the first type in GoodsTypeTreeLists and its children, and it used v_type_no and i_sort on the product records. The cache is now listAllProductInfoAll, which is filled from CommodityManger.AllProductInfoList, and its records expose TypeNo and ShotNum. So the filter compares TypeNo, and the sort uses ShotNum, which is also the order in which the loader in the sibling file sorts the cache. I also bring in an alias for AllProductInfoModel pointing at VallaNia.Models.Model, as the sibling file does. That way the ObservableCollection of AllProductInfoModel resolves to that type and not to any other type with the same name. The helper that gathers child type numbers is now GetSelectTypeGoodsNo, and the full reload starts 加载营业页面 on a task where readProductData used to run. Both still need a check that their signatures match these calls.

The settings read keeps its shape. An int display type is parsed if present, the comma-separated type list is stored, and it is split only when it is not empty, so an empty value leaves the earlier split array alone. The split target becomes kspidids. I need to confirm that a field with that name is declared somewhere in the class, because I don't know yet where it lives. oTldiA93cU keeps its name, since the sibling file still declares it under that name as the last-loaded parameter.

The enum renames go through as is. The room branch of the pattern switch matches PatternType.RoomPattern where it used to match RoominfoPattern. Both settled-bill checks compare against EBillStatus.FinishTodCheckout where they used to compare against checkout. I must not drop either check in the process. The delegate that windowLoaded attaches to ItemsComManager becomes AddPrestoreItemInfo. It is still cleared first, so only this window's handler stays attached.

On the key-mode paths, the edge cases must stay exactly as they are. The lookup in the cached key list needs i_status 0 and matches on the trimmed number or bill number. When the user switches from a different, currently selected key to an in-use one, the old key's cached opening bill is discarded unless checkout is collapsed. A failed lookup or an unusable key clears the label, the linked keys and the remark. A key type whose i_xf_flag is 1 rejects purchases. At the end, the key cache is left non-null. Apart from the bill-status enum, the only change here is replacing each name with base_hand_info_model, Other_MemberInfo, currentBillOrder and m_HandModelsList. The ref argument to searchHandInfo has to keep pointing at the same field.

To verify, the class has to compile across all its partial files with no unresolved names. Tests should pin down a few things. The local filter returns only products of the first type and its children, ordered by ShotNum, and comes out empty when there are no types. The room pattern branch loads the room model. A bill that the server reports as finished closes the window. A typed key number with spaces around it still finds the matching idle key.